The shield timer freezes while the player is rolling, so rolling makes a shield last longer than it should. Separately, other skills ending or starting clear the shield, magnet and speed-up effects even when those power-ups are still active. Each power-up's visual should last exactly as long as its effect.

Right now LateUpdate returns early when playerControl.character.isRoll is true, before it reaches both UpdateAttackInRuning and UpdateShield. Skipping collision checks during a roll is intended. But because UpdateShield is also skipped, shiledTime stops growing, and the shield outlives shieldDuration by however long the player rolls. I'm moving the isShield/UpdateShield call above the roll check so the timer always advances during Running. The roll still skips collision handling. The other option, rolling back shiledTime after a roll, would be more complicated and easy to get wrong.

Once the shield can expire at any moment, and with SkillControl no longer destroying the shield particle on every cleanup, I don't want UpdateShield to assume shieldObject is still present. I'll add a null guard before SetActive(false). In SkillControl, DestroyAllParticle should leave an effect alone while its power-up is active. endSkill should remove magnetEffectObj only for SPEEDUP. A test should roll through a shield's whole duration and check that the shield ends on time.